The chart library's tick and time-range code is full of casts that convert values to types they already have or silently widen to anyway, such as the hour and day counts passed to the date helpers. They make the axis arithmetic harder to read and review. Clean them up without changing any computed report ranges or tick counts.

When the tick-selection logic sets reportEnd, it calls reportStart.AddHours or AddDays with hours, previousHours, days or previousDays wrapped in an explicit double cast. These values are probably already double, or an integer type that widens to double on its own. Either way the cast adds nothing, and the date passed in is identical with or without it. The same kind of noise shows up elsewhere in the library, such as a Font cast on a label font and long casts in the label slicing, so I want one consistent sweep rather than a fix in this file alone.

I am removing only casts that are true no-ops or implicit widenings. The (int) casts on tickCount, previousTickCount, previousDayTickCount and the hourMinorTicks entries stay, because those narrow and truncate. Dropping them would change meaning or stop the code compiling. If any removed cast turns out to have been narrowing, the compiler will complain, so a clean build is the first check, but a removed cast that was choosing an overload can compile cleanly against a different overload. A test should then pin down that for a few spans, the chosen reportEnd, majorTickCount and minorTickCount come out the same for both the hour branch and the day branch, including the index == 0 and dayIndex == 0 fallbacks.